The navigation base form has two gaps. On detail screens that are not master screens, First, Previous, Next and Last still send the master-style "MASTER-n" request, which such a screen cannot use to find the neighbouring record by its navigation field within the same Entry and Code. After a delete, the form moves to the previous record at once, often before the screen's async delete and list refresh have finished. Every screen also binds each entry box to its record by hand, and an empty date mask fails to save as no value. Navigation and binding should work without per-screen code.

Today every navigation path goes through Move with a fixed string. The toolbar buttons and the Ctrl+Home, PageUp, PageDown and Ctrl+End keys put "MASTER-0" to "MASTER-3" in btnView's Tag. The delete path raises DeleteAfter_Click and calls Move("MASTER-1") straight after. Nothing in the form ties the entry controls to bindingSource, so each screen has to bind its own boxes.

For navigation I keep "MASTER-n" when lIsMaster is set or NavigationField is blank. Otherwise the tag becomes a SQL condition that View_Click can append. The condition compares the current table's NavigationField to a subquery over the same table under the alias NavMst. First takes Min and Last takes Max. Previous takes the Max below the current value and Next takes the Min above it, both limited to rows with the same Entry and Code when those fields exist. I read the table name from the runtime type of bindingSource.Current, or from EntityName when there is no record, and pick the database by In_AllDatabase. The current value goes through Extension.ToDouble and is formatted with the invariant culture, so a decimal comma cannot break the SQL. With no current record the value is 0. A Move(int) overload keeps the button and key cases short.

The delete ordering is the harder part. The screens' DeleteAfter handlers are probably async void, so Raise returns at the first await. Changing the event to return a Task would mean touching every screen, and a timer or DoEvents loop would only guess at the timing. An async void method calls OperationStarted and OperationCompleted on the current SynchronizationContext. So I install a small context around the Raise call that counts those calls, passes Post and Send through to the real context, and runs the move once the count is back to zero after Raise has returned. If no handler awaits, Raised finds the count at zero and moves at once. A guard flag stops the action from running twice, and the action checks IsDisposed in case the form closes first. The old context is restored in a finally block.

For binding I walk the form's controls. I skip bindingNavigator and do not descend into grids, text boxes or combos. I only bind text boxes, combos, check boxes and radio buttons that have no binding yet and whose names are at least four characters long. The field is the name with its three-letter prefix removed. Check and radio buttons bind Checked, and only to bool fields. A combo on a non-string field whose name ends in "Id" binds SelectedValue. Everything else binds Text with OnValidation. DateTime fields take the DisplayFormat of ZalverioMaskTextBox or ZalverioTextBox. A Parse handler turns a box holding only slashes, colons or spaces into null for a nullable or reference type, or into the default value for a value type.

I bind on load, after OnLoadNav has had its chance to set the data source, and again whenever DataSourceChanged fires, because screens may swap lists later. Controls bound earlier are skipped, so rebinding does not stack bindings. When the form is adding and the new list is empty, I call AddNew if AllowNew allows it, so the screen can fill bindingSource.Current. The class summary needs rewording to describe both kinds of tag and the naming rule.

Tests should check the exact NavTag string for each n, with and without Entry and Code fields. They should check that a pre-bound control stays untouched, that an Id combo binds SelectedValue, and that an empty date mask saves as null. Finally, an async DeleteAfter handler that awaits should see the move happen only after it has finished.